When the provider CLI's output on one stream overflows the read limit or the read fails, the runner can hang. It waits for the other stream and for the child to exit, and a child that keeps running never releases it. A read failure on either stream should end the run promptly, kill the child, and surface the original error instead of stalling the caller.

Right now `ReadBoundedAsync` drains stdout and stderr concurrently using the caller's token, and `Task.WhenAll` also waits on `process.WaitForExitAsync(token)`. If one read faults, for example on an output overflow, `WhenAll` still waits for the other read and the exit wait. Those only finish when the child closes its pipes or exits, or when the caller cancels. A long-running or chatty child therefore blocks us indefinitely. The `finally` block that kills the process tree is not reached until then, even though its comment assumes overflow leads to a kill.

I'll create a linked token source from the caller's token and pass its token to both reads and the exit wait. Each read gets wrapped so that any exception other than `OperationCanceledException` cancels the linked source and then rethrows. The remaining tasks then cancel, `WhenAll` completes, and the `finally` kills and awaits the process. I exclude cancellation so that caller-driven cancellation keeps its current behavior and a cancelled read doesn't trigger a redundant cancel. Because one task faults and the others are only cancelled, the awaited `WhenAll` should rethrow the original fault rather than a cancellation, and a test should confirm that. That test should start a child that writes past the bound on one stream and then keeps running. The call must fail promptly with the overflow error, and the child must be gone afterwards. Caller cancellation should still work as before.